Three editor commands misbehave with multi-selections. Bring forward and send backward by one step shuffle selected objects among themselves. For example, when the top two are selected, forward should leave everything in place. Pathfinder operations do nothing when the selected paths sit inside a selected group. Copy puts objects in the order they were clicked rather than their stacking order. It also duplicates a group member when both the group and the member are selected. Each should behave as a user expects.

In ArrangeSelected, the one-step Forward and Backward cases remove each selected node from its container and reinsert it one slot over. They do this without checking what occupies the target slot. When a selected node sits at the edge, or its neighbour in that direction is also selected, the block gets reordered internally instead of staying put. I want each node to move only past an unselected neighbour. So I compute the target index j, and skip the node when j falls outside the container or c[j] is in ns. This covers the edge case and the stacked-selection case with one rule. It probably relies on the order ns is walked, so that a block stays contiguous, and I should double-check that order.

ApplyBoolOp takes Sorted().OfType<PathNode>(), so a selected group contributes no paths. I switch to SelPaths(), which already gathers nested paths, and order them by index in Doc.AllNodes(). The bottom-to-top semantics and "result at the bottom one's place" stay intact, so the result lands inside the group.

CopySelectedToJson uses SelectedNodes(). That gives selection order and keeps a member even when its group is also selected, so the member ends up pasted twice. Sorted() already solves ordering and ancestor deduplication, but it drops locked nodes. Copy should still include locked nodes, so I add a locked flag to Targets and Sorted, defaulting to false so other callers keep their behaviour.

Tests should pin down:
- forward on the top two and backward on the bottom two leave the order unchanged, while forward on a middle pair moves past the unselected neighbour;
- union on a selected two-path group produces one path with the combined area inside the group;
- copy of a reversed selection pastes in document order;
- group-plus-member copy yields no duplicate.